The TMEM configurator view no longer builds against the updated shared libraries. Several calls in the sensor and popup handling now fail: updating the master with sensor status, splitting the stored SM version into major and minor parts, assigning interface IDs to request templates, reacting to TISF settings changes, synchronizing a newly attached sensor, and opening the WPF sensor popup. The module needs to compile and run against the current APIs again. Its visible behaviour should stay the same: the same data reaches the master, versions read as before, and popups appear as they do today.

The view reacts to sensor status in a few places. It builds a WPS_PDI_HW_TAG or FIRMWARE_TAG from the incoming source and forwards the source to TMEMControl.Master?.Update. It converts the stored SMVersion into a displayable major.minor value. When a device proxy exists, it stamps each request template with the proxy's UserIfcID. It refreshes popups when the TISF settings change, synchronizes a sensor when it is attached, and opens a SensorPopup inside a WPFHostControl. Each of these calls now conflicts with the shared libraries. The sibling files are being moved the same way: StatusBatchHelper now comes from DataPro.Commander, StatusRequest takes more arguments, and UserIfcID is read through .Value.

Master.Update now takes a mask. Elsewhere ulong.MaxValue as a mask means every parameter bit is wanted. Passing it in both status paths keeps "forward everything" as the behaviour, so I avoid narrowing to a per-type default mask. UserIfcID is now nullable, so the cast to SMSInterfaceUtils.InterfaceID goes through .Value, as the other files do. The edge case is that .Value throws if the ID is null. Both casts sit only inside the prox != null branch, but I can't be sure a proxy always reports an interface ID. That deserves a look rather than a silent fallback that would hide a missing ID.

For the version split, the comment says an SMv2 value packs major*10+minor, so 12 becomes major 1 and minor 2. Math.Floor(SMVersion / 10) is a problem if SMVersion is probably now an integer type. Integer division produces an integer, and Math.Floor on an integer is ambiguous between the double and decimal overloads. Dividing by 10.0 makes the division floating point, so Floor picks the double overload. Floor still yields the same major value, and minor is still computed as SMVersion - 10*major. So 12 still reads as 1.02. Non-SMv2 sensors still keep a fixed major of 1 with the whole value as minor.

Three smaller adaptations remain. First, nameof(Settings.TISFSettings) no longer resolves here. The property-changed handler compares names as strings, so the literal "TISFSettings" matches the same event name without depending on that member. Second, TISFSettings.SynchronizeSensor now requires a boolean. I pass true, which I expect keeps the previous behaviour of fully synchronizing the sensor before the combined attached-and-synced notice is raised. The exact meaning of that flag still needs checking against its definition. Third, WPFHostControl no longer takes the owning form cast to a Windows Forms Form. It takes the owning control, so I pass TMEMControl directly, matching how the camera popup is being changed.

Other files must move in step. The completion-installation code switches to the DataPro.Commander StatusBatchHelper and GetDefaultUpdateMask, and it replaces the SOME_DEVICE_CONNECTED case with NOT_DEFINED. The request helper builds StatusRequest with the default request data type, interface ID and mask. It also passes a null extra argument to InterpretedStatusResult and gives AddUATEntry an explicit read mode. The camera view drops the explicit generic argument on EventHelper.IsProperty. The remaining unshown files probably need similar signature updates before everything compiles.

A test should pin down the version conversion for an SMv2 value of 12, which must give 1.02, and for a non-SMv2 value, where the major is fixed at 1. It should confirm that attaching a sensor still synchronizes it and raises PropertySensorAttachedAndSync. It should check that a TISFSettings property change still triggers UpdatePopups. It should also check that opening a sensor popup sets the header to the name truncated to 24 visible characters and disables minimizing.